Exporting rows to a spreadsheet fails when a text value was never set, for example a security need with no description. The null reaches CreateCellFromTemplate and throws. Such a value should produce an empty text cell so the export finishes with the rest of the data intact.

CreateCellFromTemplate copies the style from templateCell. It writes a DateTime as an OLE Automation serial number and a string as an inline CellValues.String. Every other value goes through ToString. A null is not a DateTime and not a string, so it lands in the ToString branch and throws. The rows pass their texts as strings, so an unset text such as a description arrives as a null string reference, and `is string` is false for null. That one missing case breaks the whole export.

I'm routing null into the string branch rather than converting null to "" at each call site. Every row producer would otherwise need the same guard. Treating null as text is also right here, because the nulls in question are texts. I still need to check how the string branch builds its cell text from a null, so the result is a valid empty cell. I'll update the summary comment to match. A test should export a row whose description is null and confirm that the cell has String type with empty content and keeps the template style.